Lesson pages can't offer their reference material yet. The pop-up canvases for Show more, word search, word list and grammar reference exist, but nothing is built inside them, so the toolbar buttons have nothing to open. Nothing switches the game canvas off while a pop-up is showing.

I need a way to build a lesson page that carries show-more images and a grammar-reference sprite and also shows the word list. Calling Reference.BuildReferencePage(title, images, sprite) should do this. On that page the Show more and Grammar reference buttons should be active. Opening either panel should show the page's own images, scaled to fit. Closing it should return to the module.

Right now AddToUI only calls AddCursor, so the pop-up canvases in PopUpCanvasesController are empty shells. There is no ShowMoreManager on pop-up 0, no WordSearchManager on pop-up 1 and no GrammarReferenceManager on pop-up 3. The word list manager probably still needs its entries, and nothing loads the visible-window model. As a result, ShowAndHidePopUpPanels has no content to fill and VisibleWindowModel_static has nothing to toggle, so the game canvas can't be hidden and restored. I'll add one builder per pop-up and call them from AddToUI after the cursor.

The visible-window model comes first, because the others depend on it when a panel opens. It needs the UI and painting panel blockers, the audio progress bar, a ShowVideoManager, the WhiteboardInteraction and the AVController. When no video panel has been built, showVideoManager is null. Building a full video panel just for this would be too much, so I'll put a bare ShowVideoManager on pop-up 4, with a VideoPlayer and a play/pause image so its references resolve. The model could end up loaded twice, so I'll return early if a LoadAllVisibleWindowModel already exists, counting inactive objects too.

Show more, grammar reference, word list and word search all need the same vertical scroll view: a viewport, a top-anchored content rect and a bottom-to-top scrollbar placed beside it. I'll write that once as a ScrollView helper instead of repeating it four times. In Show more, the five raw images are chained. The first hangs from the top of the content, and each later one is parented to the image before it and pivoted at its bottom, so hiding an unused image keeps the stack consistent. Grammar reference is a single top-anchored image. The word list gets twelve entries, each with a speaker, English and Greek toggles and texts, and a picture button. It also gets the blinds, the photo glow, and two column toggles whose Show and Hide buttons also call ShowAndHideAll. Word search gets blocks sized by WordSearchManager.SizeOfWordSearchComponent, with only the first one active. It also gets three tabs (search input, six lesson buttons, A–Z letters). Each tab is wired both to TabRequest and to that tab's reset method.

The page builder makes a page module and adds ShowMoreGrammarReferenceVideoLinks holding the textures and the sprite. If showMore is null it becomes an empty array so later code doesn't crash. It then sets showWordList on the PageManager whose ModuleOfTask is this module. I take the last match, because earlier pages may own other modules with the same setup.

For edge cases, fewer images than the five slots must leave the extra slots inactive. Content shorter than the 900-high view should be centred, while content taller than the view should scroll. The grammar sprite is wider than 1920, so it has to be fitted to that width with its aspect ratio kept. The scrollbar should start at the top.

The test should build a Grammar page with a 800×300 map, a 600×400 photo and a 2400×3000 table, then load the page and check that both buttons are active. Opening Show more should enable pop-up 0, disable the game canvas and set the visible window to ShowMore. The second image should be sized 583.2×388.8, the third slot should be inactive, and the stack should be centred in the 900-high view. Switching to grammar reference should close pop-up 0 and show the table at 1920×2400, with the scrollbar at 1. Closing it should bring back the game canvas and the Module window. The host should report no exceptions.